The macro editor form's code is hard to read. Values are passed through throwaway temporaries. Numbers already of the right type are converted again. Some locals are computed and then never used: the file names in macro export and import, and a list of macro names built while copying a macro. The key-mapping helpers also carry a leftover accumulator. I want this form's code simplified so that the recording, timing, key-mapping and import/export logic can be read at a glance. Every behaviour must stay exactly as it is today: recorded delays, key codes, list labels and saved files.

The form repeats a few patterns many times. Every place that measures the gap between input events wraps the tick difference in Convert.ToInt64, divides by 10000 and then clamps to 60000. DateTime.Ticks is already a long, so that conversion does nothing. Wherever a fixed delay is used, the code parses txtTime into an int local and copies it straight into the target. The list-filling code copies value.cmdType into a local flag, switches on it, then overwrites flag with value.cmdKeyCode and switches again. The combo box setup makes a new object only to replace it at once with a string like "10ms". LoadSpecialKey copies each loop variable into an outer keys variable before adding it.

Nothing is broken. The need is readability: all this indirection hides how simple the logic is. My plan is to inline each temporary where it is used. I'll switch directly on value.cmdType and value.cmdKeyCode, assign the parsed txtTime value straight to sleepTime, cmdKey.sleeptime or the local sleeptime variants, and pass MouseIndex directly to cmdMouseIndex. The clamping, the test for a non-positive gap and the resetting of startTime stay exactly as they are. The comment explaining that ticks are 100 ns units stays true once the Convert call is gone.

The two key-mapping helpers need more care. Each declares an Int32 K starting at 0. The range branches return Convert.ToByte of tem plus or minus an offset, and the fallback switch ends with K |= b; return K. Since K is zero, that OR just yields b widened, so returning b is equivalent. For the range branches I checked the bounds. In the forward helper, 65..90 minus 61 gives 4..29, 49..57 minus 19 gives 30..38, and 112..123 minus 54 gives 58..69. In the inverse helper the results are 65..90, 49..57 and 112..123. All of these fit in a byte, so Convert.ToByte never throws in these branches, and returning the plain arithmetic result gives the same value. I'm assuming the return type is int, since K was returned; I should confirm that and the type of tem so no implicit conversion changes. The local b must stay, because the fallback switch still writes to it.

Next come the dead locals. In export, fileName and FileNameWithoutExtension are computed from the chosen path but never used; only path goes to MyXML.OutMacro. In import, fileName is unused, but FileNameWithoutExtension is still computed from the path, so that one stays. In the macro-copy code, NameList collects every title in listMacroName and is never read afterwards; I'll check the rest of that method to make sure. Path.GetFileName could in principle throw on malformed input. The path comes from the dialog, so dropping that call should not change what the user sees.

The same cleanup extends past this form. In the update form I'm fixing the misspelled thread variable name, writing the VID/PID pairs as hex literals instead of parsing hex strings, and folding the unused progress-percentage locals into the debug line. In the startup file-copy code, I'm passing LanFolderDir directly instead of going through a StringBuilder, and dropping the using for System.Text.

Since nothing is meant to change, tests should pin down current behaviour. The mapping helpers should round-trip every code in each of their three ranges, and the fallback codes should give the same values as today. The combo box should still offer "10ms" through "1000ms". The delay logic should still cap at 60000 and still apply the fixed txtTime value when isSpeed is false, including the exception on malformed text. Exported and imported macros should match what the current code produces.